Several form classes in the Dynamics.AX.Application.Forms namespace refer to application tables such as MPBenefitPoliciesMatrix, MPBenefitPoliciesMatrixEligibleWorkersTmp, MPParameters, MPPayCycles and MPWorkerMonthPenalty by their short names. Inside that namespace the short name can resolve to a different type than the table, probably a form class with the same name, so these forms break or bind to the wrong type. Every table reference in these forms should resolve unambiguously to the application table, so the forms build and receive the caller's matrix record when opened.

This form class sits in Dynamics.AX.Application.Forms and uses the bare name MPBenefitPoliciesMatrix in several places. It appears in the public matrix field, in its initialization in __InitFields, and twice in init-style code. That code compares args().dataset() against MPBenefitPoliciesMatrix.__k_MPBenefitPoliciesMatrixId. It then declares callerMatrix and falls back to a new instance with SetNullCursor when the caller supplied no usable record. The table field _MPBenefitPoliciesMatrixEligibleWorkersTmp in the same class is already written as global::Dynamics.AX.Application.MPBenefitPoliciesMatrixEligibleWorkersTmp, so one reference is qualified and the rest are not.

The cause is C# name lookup. From inside Dynamics.AX.Application.Forms, a bare MPBenefitPoliciesMatrix is looked up in the inner namespace before the enclosing one. If a type with that name exists in Forms, probably the form of the same name, it shadows the table. The field type, the constructor call and the static __k_MPBenefitPoliciesMatrixId access would then all resolve to the form type. I could add a using alias or rename something. The existing code already spells out the full path with a global:: prefix, so I will follow that convention. That prefix also holds even if a Dynamics namespace turns up nested somewhere else. I will apply it to the field declaration, all three object creations, the dataset id comparison and the callerMatrix declarations in both blocks.

The same shadowing probably affects other forms in this namespace, so they need the same treatment. That includes both getMatrixFilter implementations that work with MPBenefitPoliciesMatrixEligibleWorkersTmp and its __k_ field ids in FieldList calls, plus the forms holding MPParameters, MPPayCycles and MPWorkerMonthPenalty. In both blocks here, the GetMapTable() result is still cast with "as MPBenefitPoliciesMatrix" using the short name. I still need to check how that cast resolves, because if it binds to the wrong type, callerMatrix falls back to a new buffer instead of the caller's record.

A test should pin down three things. First, the project builds with these forms in place. Second, opening the form from an MPBenefitPoliciesMatrix record sets matrix to the caller's record. Third, opening it with a missing or base Common record leaves matrix as a new buffer with a null cursor. For the other forms, a smoke test that each one opens and that getMatrixFilter still fills its temporary worker table would confirm the references bind to the tables.